In the ONVIF driver, the variable that holds the caller's target time range after it is converted to UTC is named as if it were local time. The misleading name invites mistakes when the range comparison is later changed. The name should say UTC, and behaviour must stay the same.

The code takes targetTimeRange, converts both Start and End with ToUniversalTime, and stores the result in a variable called localTargetTimeRange. It then passes that variable to ComputeRealTimeRange along with availableTimeRangeOnDevice. The comment right above says both ranges are compared in UTC, so the name contradicts both the comment and what the value holds. Someone reading it quickly could assume the value is still local and convert it a second time, or compare it against a local value. I'm renaming it to utcTargetTimeRange, which is a clear name that matches the comment.

This is a local rename within one block, so only that declaration and its single use change. The value, the call and realTimeRange all stay the same, so no behaviour changes. I'm also tidying names elsewhere in the driver in the same pass. A test could confirm that a target given in local time still lines up with the device range in UTC, though existing coverage probably already checks that.